Under Mono, the profile edit dialog closes as soon as OK is clicked, even when validation fails, the user answers No, or submission fails. The dialog should stay open in those cases and close only after a successful submit, as it does on Windows.

Right now the designer gives buttonOK a DialogResult of OK. The handler's doc comment relies on that: the form closes after the handler unless a failing branch resets DialogResult to None. Under Mono, a modal form closes as soon as a button with a DialogResult is clicked, before the handler can reset it. Every failure path therefore still dismisses the dialog. I'd rather not depend on timing inside the framework. So I'm removing DialogResult from buttonOK in the designer and having the handler set DialogResult to OK only at the end of a successful Submit. The failure branches then have nothing to undo.

The doc comment has to describe this new contract, and the handler needs matching edits. In the presenter, Submit now returns true unconditionally after auditing, so it has to return the actual result. Otherwise a failed submit would still close the dialog. Tests should cover three cases: each failed check, or a No answer, leaves DialogResult unset and the form open; a failed Submit keeps it open; only a successful Submit sets OK.